The tutorial move calculation in Game3D is hard to follow because its variable names say the opposite of what they hold. The tile data read from the level list is named as if it were the "done" state, while the data from the solutions list is named as plain level data. The comment's example repeats the confusion. Anyone checking how tutorial rotations are counted can easily misread which value is subtracted from which. The names and comment should describe the data truthfully. The redundant boolean ternaries in GoInGame should also be cleaned up. Gameplay must not change.

The tutorial block splits `_lDatas[3]` (the fourth ':'-separated field of the level entry) on '_'. It then takes the character at index 2 of each entry as a rotation and collects the values into `nbRotatesDone`. Next it reads the matching line of `solucesList` and does the same split, but stores the result in `curLevelData`. Each solution value is parsed as `initRotate`. Then `nbTotal = nbRotatesDone[j] - initRotate` is computed and wrapped into 0..3 when it goes negative. So the "done" list really holds the level's starting rotations, and the "init" value is really the target rotation from the solution. The subtraction is start minus solution. The names suggest it is something else.

I'll rename by meaning: `curLevelData` and `startRotates` for the level-side values, `curSoluceData` and `soluceRotate` for the solution side. I'll keep the existing "soluce" spelling so the names match `solucesList` and `allSoluces`. I'll rewrite the comment's example as start 1, solution 3 → -2, giving 2. The arithmetic in the comment stays correct. Because `curLevelData` is reused for the other array, the solution side has to be renamed first so the two don't collide. In GoInGame, `isDaily ? false : true` becomes `!isDaily`, and `isDaily ? true : false` becomes just `isDaily`.

This is purely cosmetic. The parsing, the loop bounds, the wrap formula, `nbTotal` and `listTutoMoves` all behave the same. The loop still runs over the solution entries while indexing the start list with the same `j`, so mismatched lengths behave exactly as before. I'm not changing that here. To confirm nothing shifted, a test should check that `listTutoMoves` for a few levels matches its current output, including a case where start is less than solution. It should also check that GoInGame shows `normalUI` or `dailyUI` for each value of `isDaily`.